Moving a lesson resource to another lesson only errors when the lesson lookup itself fails. A lookup that succeeds but finds no lesson lets the update go ahead. Such lookups should also be rejected as LESSON_NOT_FOUND, so resources never point at a lesson that doesn't exist.

Right now the code builds a lookup request for requestData.Lesson and runs it through _componentContext.Actions.RunAction. It returns LESSON_NOT_FOUND only when lessonResult.Success is false. The trouble is that a lookup matching nothing probably still comes back with Success true and with no usable record in Data. That result passes the check, and resourceData["Lesson"] gets set to a lesson id that doesn't exist. So I also treat the lookup as failed when Data is not a Dictionary<string, object>. I picked that test over a plain null check, like the one some plugin code uses, because it also rejects a payload that is not a dictionary. It also matches the checks being added to the other course, section, user and lesson lookups.

The error code stays LESSON_NOT_FOUND, and the comment should say that a lookup which finds nothing also lands there. A test should pin down three cases: a successful lookup with null or non-dictionary Data returns LESSON_NOT_FOUND and performs no update, a real lesson record still proceeds, and a failed lookup still returns LESSON_NOT_FOUND.